The input smoothing and the simulated mouse finger misbehave. Once the history buffer is full, the running mean drifts away from the true average of the recent values. Asking for an older value than has been recorded can return a slot that was never written. With single-frame clicks enabled, a click held with the mouse still turns into a continuous press on the following frames. The finger's frame delta is also overwritten by mouse movement while no button is down. Smoothed values, history lookups and single-frame click behaviour should all be reliable, because gestures and drags depend on them.

In `AddValue`, the new value is stored at `iIndex` and the index advances. Once the buffer is full, the code subtracts `fPreviousPosArray[iIndex]`. At that point `iIndex` already points at the next slot, not the one just overwritten. So the mean loses a value that is still in the window, and the value that actually left the window is never removed. The sum drifts over time. The fix is to read the slot before overwriting it and subtract that value. I prefer this to stepping the index back afterwards because it keeps the write-then-advance order easy to read. The not-yet-full path only adds, and it stays unchanged.

In the history lookup, step 0 is the latest value, at offset `iClampPreviousStep + 1` behind `iIndex`. Clamping to `iNbFilledPos` lets the step equal the filled count. That reaches one slot past the oldest stored value, which is either unwritten or, when the buffer is full, wraps around to the latest value. Clamping to `iNbFilledPos - 1` makes the oldest request return the oldest stored value, as the comment promises. When nothing is filled yet, the clamp becomes -1 and the index resolves to `iIndex` itself. That probably returns the slot's initial value, which seems acceptable but is worth keeping in mind.

For the simulated mouse finger, `bSingleFrameClick` should mean a click produces a press and nothing more. Right now, while the finger is not released, `FingerPressedInput` runs every frame regardless of the flag. I will skip that call when single-frame mode is on. In the same mode, the frame delta is recomputed from the cursor even when no button is held, so hover motion replaces the delta the click produced. I will only update `fFrameDeltaPositionX` and `fFrameDeltaPositionY` when the mode is off or `Input.GetMouseButton(0)` is true. Positions still track the cursor every frame. Code that reads the delta after a release in this mode should probably get a second look.

Tests should cover several cases. After more than a full buffer of known values, the smoothed value should equal the arithmetic mean of the last values. A request past the filled count should return the oldest written value. In single-frame mode, holding the button should not enter the pressed state on later frames, and moving the mouse without a button down should leave the frame delta unchanged.